The panel method that builds an Mjt from what the user typed is called IsValid2, so it reads as a validity check. It actually returns the entry, or null when identifier and name are both empty. It should have a name that says what it returns, so callers aren't misled.

Today the panel's IsValid2 builds a new Mjt from the typed fields. Its summary says it yields null when both the identifier and the name are empty, and that selection failures become null instead of errors. The grid code calls it in two places. The first is the edit path, after which it removes the old row. The second is the rebuild path, after gridMjt.ClearObjects. In both places the result is tested for null, and on null the code calls ClearOriginText. A reader of either caller would expect a bool and would misread the null branch.

I'll rename the method to GetMjt and point both call sites at it. I'm choosing a plain rename over adding a separate wrapper, because a wrapper would keep the misleading name alive. The behaviour, the null handling and the internal visibility stay exactly as they are. Because it is internal, I still need to search the project for any other IsValid2 callers before building. A build is enough to check this. Any existing tests of the empty-fields-gives-null case should keep passing once they use the new name.